Several files fail to compile or risk binding to the wrong class because a few short view-model names exist in more than one imported namespace. This file uses the dashboard DisconnectedViewModel. Each reference should resolve to one intended type without relying on import order.

Right now the file imports the whole LorbeRel.Application.ViewModels.Dashboard.Connection.States namespace. It also imports several LorbeRel.Application.ViewModels.Connection.Dashboard.ViewModels.States namespaces, including the Connected and Connecting ones. One of those probably also defines a DisconnectedViewModel, or will, so the short name becomes ambiguous. The same kind of clash is being fixed in sibling files, for example TaskCompletionSource against the System version. I will swap the blanket namespace import for a using alias that binds DisconnectedViewModel to the Dashboard.Connection.States type. That keeps every existing reference unchanged. The other option, fully qualifying each use, is noisier and easy to miss at one call site.

The risk is that this file may use other types from that namespace, such as BasePausedViewModel or PausedFromSpecialtyViewModel. Those would stop resolving once the namespace import goes, and I need to check for them and alias each one, as the sibling files do. A clean build is the main check. A test that creates the disconnected state should confirm its runtime type is the Dashboard.Connection.States class.